Teammate info cards in the teammate panel sometimes show the wrong portrait after they are reassigned quickly or reset while an icon is still loading. A reused card that is already in basic-info mode also keeps a stale effect list. Each card should always show its current role's portrait and effects.

After awaiting the head-icon load, the stale check only drops the result when Role.Data.HeadIcon is non-null, its key differs from roleIconRef.Key, and loadSpr is non-null. That misses two cases. If Reset clears Role while the load is in flight, reading Role.Data may fail. If a later role uses the same head icon, or has none, the key comparison lets the stale result run on with the rest of this call's setup. Comparing Role directly against the role this call captured is simpler and covers both cases: any change, including clearing, means this call is stale. I'm assuming Reset sets Role to null, but that still needs a look.

For the effects, SwitchShowType returns early when the type is unchanged, and Update only refreshes HP, sanity and tokens. So a reused card already in BasicInfo never rebuilds its buffs. I'll call UpdateBuffInfo explicitly before SwitchShowType, only in that unchanged-BasicInfo case, so the buff list isn't built twice. Tests should cover a rapid reassignment to a role with the same icon, a Reset during the load, and reusing a basic-info card for a role with different effects.